When a tool-calling chat against the Spark (vLLM) provider hits the tool-iteration limit right after a tool round, the call reports success. It returns the completion that asked for tools, and the model never saw their results. The call should fail with a clear error instead, so callers don't treat a tool-request turn as the answer.

Today the Spark handler clamps MaxToolIterations to at least 1 and loops while toolIteration is below that limit. When a reply asks for tools, the tools run and the counter goes up. If that reaches the limit, the loop exits without another model call. After the loop, only a missing completion is treated as failure. So the response is built from the tool-call completion: its content, plus ToolResults the model never read. With a limit of 1 that happens on any tool use at all. The existing comment even describes this as the expected outcome.

I'll add a check right after the null-completion failure: if toolIteration is at or above maxToolIterations, return Success = false with an iteration-limit error message and Provider = Spark. The counter probably only advances on tool rounds, so a normal final answer still exits below the limit, but that needs a look. I'm not adding one more silent model call past the limit, because that would blur what the limit means. Grok, Groq and Anthropic get the same treatment, and the comment gets updated. A test should use a tool that keeps asking to be repeated, with MaxToolIterations = 2, and assert failure with a non-empty ErrorMessage.